The canopy height tiles are always fetched from one fixed public bucket, and nothing lets us redirect them. Tests, offline runs and mirrors need to serve these tiles from another server. Without that, any run that touches canopy data depends on the live public host.

`CanopyZones.Bucket` is a compile-time constant that holds the public canopy collection root. Two other places in the project, the `CanopyTile` defaults in `SiteContextSources` and `SiteGeometry`, repeat the same address inline instead of reading it. A replacement server therefore has no single point to hook into. The same need applies to the other data sources: WorldCover, Open-Meteo, GEDTM30, ISD and the climate file hosts. Each of those gets an environment variable with the public address as the fallback, so canopy should follow the same pattern with `GALREDOR_CANOPY_URL`.

I'm turning `Bucket` into a `static readonly` field that reads the variable once, the first time the class is touched. That means a test has to set the variable before any canopy code runs, which is the same constraint the test host's module initializer already works around for the other services. A `static readonly` field cannot be used in attribute arguments or switch cases, so I should check that no caller relied on it being a constant. The two inline copies of the address need to use `CanopyZones.Bucket`. A test should point the variable at a local stub and check that the tile requests go to `{Bucket}/chm/{tile}.tif` on that server.